In the chapter item script, two local names are hard to read. The scroll view fetched from the panel is called `ct`, which says nothing about what it holds. The star count passed to the method that sets the star display is called `num`. I would like both renamed so the code reads clearly, with no change to behaviour. That makes later work on the centering and star-progress logic easier.

The centering code takes the panel's `UIScrollView` into a local named `ct`. It checks `canMoveHorizontally` and `canMoveVertically` on it so that an axis the scroll view cannot move keeps its current position before `SpringPanel.Begin` runs. `SetStar` takes an int called `num`. It treats 15 as complete: it turns on `completeItem` and hides the star label's parent. Otherwise it writes the count and an integer-division percentage out of 15. Neither name tells the reader what the value is. A comment already has to explain that `num` means stars.

I'll rename `ct` to `scrollView` and `num` to `stars`, and touch nothing else. The comparison with 15, the `* 100 / 15` integer division and the method signature's type stay exactly as they are. `SetStar` is private, so renaming its parameter can't affect callers outside the class. Every use of each name is in these two methods, so the rename is complete there. Behaviour is unchanged, so there is no new case to test. A check could still pin down that 7 stars shows "46%" and that 15 shows the complete marker.